When RecupInfo or RecupDate hits an error while reading an import file, or returns early, the StreamReader it opened is never closed. The file stays locked until garbage collection runs, so retrying the import or touching FDATE.TXT can fail. Each routine should release its file handle on every path out: success, early return or exception.

Both RecupInfo and RecupDate open a StreamReader with Encoding.Default inside a try block. The reader is a local declared inside that try, so the catch, which reports the error through Program.Err.SendErreur or MessageBox.Show and returns false or 0, has no way to reach it. Any exception after the open leaves the handle unclosed. Return statements between the open and the end of the read probably do the same, though I still need to check whether those paths call Close themselves.

I'll move each oFile declaration above the try, initialized to null, and add a finally block that disposes it when it is not null. The null check covers the early exits that happen before the reader exists, such as the missing-file returns. I'm choosing this over a using block because it leaves the existing try/catch and return values exactly as they are. If some path already closes the reader, the extra Dispose is harmless, because disposing a StreamReader twice does nothing. A test should force a read failure partway through a file, then confirm the file can be opened with exclusive access right after the call returns.